The backward chunked search misses or truncates lines that straddle a chunk boundary. The part of a line before the chunk's first newline is skipped in one chunk. In the next chunk that line appears only as a fragment cut at the boundary, so a match spanning the cut is lost. Every line should be matched whole. The only exception is a line longer than a chunk, and the scan must still always move backward.

Right now each chunk covers readStart up to pos. Lines are taken from the recorded line starts (offsets just after a newline), and pos is then set to readStart. The comment says the leading partial line is reread whole, but it isn't. The next chunk ends exactly at readStart, so that line's head becomes the next chunk's last line, cut at readStart, and its tail was already skipped. Any text spanning readStart never gets matched.

My fix is to end the next chunk at lineStarts[0].offset instead. The partial line then lies entirely inside the next chunk as its final line. That final line now ends with the newline that precedes the old first line start, so for the last line I drop one trailing LF before matching. I only do this when end > start, and a line that shrinks to empty is still skipped by the existing check. I keep readStart as a fallback when there is no line start, or when the first offset is not strictly between readStart and pos. That guarantees pos always decreases, so a line longer than a chunk is still cut rather than looping forever. Tests should cover a match spanning a chunk boundary being found once with the full line text, no trailing LF in the reported text, and a very long line terminating.